In the Contribution and PayPledge branches, the code that picks which report to open is cluttered. It builds a ReportForm, assigns Receivables, and then overwrites it straight away. This makes it look like the Receivables report might be shown. The report choice should be stated plainly, so readers can see which report actually opens, without changing behaviour.

In both the Contribution and PayPledge branches, rform is first built with new ReportForm(). It is then set to ReportForm.Receivables and right after to ReportForm.Report_Of_Blank_Social_Security_Number. Only the last value reaches the Report constructor. ReportForm is used like an enum, so the earlier assignments are dead stores. They hint that Receivables is in play when it never is.

I will collapse each branch to one declaration initialised to Report_Of_Blank_Social_Security_Number. That keeps the exact value passed today, along with the ReportParameter contents (today's date for DateFrom and DateTo, and the cmb_Payment_Type-based Region). Another option is to switch to Receivables, since the code seems to have hesitated between the two. But that would change behaviour with nothing to justify it, so I leave that question for someone to check on purpose. There is no new logic to test. A quick check that both lookups still open the blank-SSN report is enough.